The empire quest list shows every finished quest in its group, including a few that game config marks as ones that should not appear among finished quests. Those entries should be left out of the finished-quest display so that players only see the completed quests meant for them.

In EmpireQuestListMgr, the loop over Game.QuestMgr.EmpireQuestFinished looks up each quest's row and, if its EmpireQuestGroup equals i + 1 and the Quest[i] slot exists, calls Quest[i].Init with that quest and increments index. Nothing screens out quests that game config says should be hidden from the finished list, so they get drawn like any other completed quest. The fix is to add one more condition to that same if, using ExlField_GameConfig.IsNotInFinishQuest(ieq.id) on the quest id. Since it sits in the existing guard, excluded quests neither call Init nor advance index, so the count stays in line with what is drawn. I should still check whether anything after this loop reads index or expects a certain number of finished entries.

A test should confirm three things: a finished quest listed as excluded in game config is not shown, a normal finished quest in the same group is shown, and index counts only the shown quests.